In GuildUtil, the guild style description builder stores the level bonuses in locals named num and num2. Nothing about those names says they hold the level's effect_bonus1 and effect_bonus2. That makes the percentage calculation hard to check against the data. Please give them names that say what they hold. Behaviour must not change: the same rounding, the same choice between one and two format arguments, and the same zero fallback when the level row is missing. Other guild UI files are getting similar renames.

Right now the method takes the exp from _styleStatus, or 0 if it has no value, and looks up a GuildStyleLevelElement by style_no and that exp. It reads effect_bonus1 and effect_bonus2 from that element, falling back to 0f if it is null. It then formats style_description. When both effect_value1 and effect_value2 are positive, it passes two rounded percentages; otherwise it passes one, built from effect_value1 plus the first bonus. The trouble is only the names. The bonus values sit in num and num2, and the reader has to trace them back to the lookup to see that they are level bonuses added to the base values.

I'll rename them levelBonus1 and levelBonus2 and update all three places they are used in the two string.Format calls. I'm not restructuring anything else. The null fallback, the both-positive condition and the Mathf.RoundToInt of (base + bonus) * 100f all stay exactly as they are, so the output text is the same. The existing comment about FormatException on two-placeholder descriptions still applies and stays unchanged. A test, if one exists, should pin down a few cases: the both-positive case, for example 0.15 base plus 0.05 bonus giving 20; the single-value case; and a missing level row giving the base value alone. All should match before and after.